Arc-length sampling of a Bezier segment gives a distance spread that is one element too long. The final iteration reads the sample after the last one, so the last value depends on how out-of-range indices are handled and does not measure a real chord. The distances should line up one-to-one with the sampled points, with each step measuring only the chord between two neighbouring samples.

The loop over the sampled positions currently runs from 0 to Count_1_0002 and reads the slice at l_0006 + 1 on every step. On the last step that index is one past the end, so the value it gets depends on GetSlice's index handling, probably wrapping around to the first sample. That produces one extra, meaningless chord length. After the loop, a zero is inserted at index 0 of item_0042. The result is one element longer than the sample count, so it no longer matches Sampled_Points_Out (Positions_0000).

The fix is to stop the loop one step earlier, at Count_1_0002 - 1. Then every read stays within range and each step measures the chord between one sample and the next. With the leading zero added, the output length equals the sample count. I prefer this to clamping the index, because clamping would still add a zero-length chord at the end. I should look at the edge cases. With one or zero samples, Count_1_0002 - 1 is zero or negative, the loop body never runs, and after the insert the output is probably just the lone zero. The comments about the loop bound and the output length need updating to match. A test should check that, for N samples, the output has N entries, starts with 0, and each later entry matches the chord between neighbouring samples, however those chords are combined after the loop.